The update dialog sometimes shows the wrong "new version" and can decide an update is or isn't needed incorrectly. This happens because versions are compared as single collapsed numbers. Versions should compare part by part, so the highest offered version is picked reliably and the local-versus-target check agrees with it.

Right now the dialog walks the server list and keeps a running maximum, converting each info.toVersion with VersionChecker.getVersionNum. It then compares those longs and updates NewVerData.Text when a bigger one appears. Flattening a dotted version into one number probably loses ordering, for example when a component grows past the width the encoding assumes. So the "highest" target picked here can be wrong. The same numeric comparison sits in isToVersionOk, which decides whether a target is newer than the local version. Both places need to move together, or the dialog and the eligibility check could disagree.

I'll compare the version strings directly with VersionChecker.compareVersionParts. I'll keep the best string seen so far, starting from null so the first entry always wins, and replace it when the comparison returns greater than zero. Ties keep the earlier entry. An empty list leaves NewVerData untouched, same as before.

A test should check versions whose parts have different digit counts, such as 1.9 against 1.10. It should also check that a shuffled list still yields the maximum, and that isToVersionOk returns false for equal versions.